The path-selection state code refers to path types by names that no longer match the path-type set that the renderers and the deep-link exporter use. Because of this, the code either fails to build or checks the wrong kinds of path. Selection cycling, the rule for which paths can be selected, and the edge data readout should all test the same path kinds as the rest of the app.

This file checks path types in three places. The selection loop skips a path whose type is `None` and that has at most one point, and it stops once it wraps around to `originalPath`. `canSelectPath` rejects `None` and `Crosssection`. `GetSelectedData` returns an empty vertical field when either end of the edge is extrapolated, unless the path is a `FixedHeightPath`. The other files now use one shared set of member names: `Null`, `Trace`, `SmoothTrace`, `Dot2Dot`, `Arc`, `Circle`, `Wall`, `LastLeg`, `StraightLine` and `PointsPath`. So this file has to follow. I map `None` to `Null`, `Crosssection` to `LastLeg`, and `FixedHeightPath` to `Wall`.

A string alias or an ordinal check would only hide the mismatch, so I replace the names directly. I still want to confirm that `LastLeg` is the right thing to exclude from selection, because elsewhere it renders like `StraightLine`. The nearby comment still says `FixedHeightPath` and should probably be reworded to match. Other places that still use old names probably need the same pass.

Tests should pin down four things. `canSelectPath` returns false for `Null` and `LastLeg` and true for the other types. Cycling skips a `Null` path with one point. A `Wall` edge with an extrapolated end still reports its vertical text. Other extrapolated edges return `string.Empty` in the third slot.